When a service time-limit record has no service level, it is stored with a null level, and the caller passes -1 for that level. The existing-record lookup then never matches it. Such records should be found so they are updated rather than treated as missing.

Right now the lookup builds a filter by concatenating " and a.ServiceLevelID=" with timeLimit.ServiceLevelID, after resolving the type ID via CNullToInt64. When the level is -1, which probably means "no level", the filter compares against -1. Rows saved without a level hold NULL in that column, so the comparison never matches. GetEntity returns null and the code falls into the not-found branch even though a matching row exists. I expect this produces duplicates or a wrong result.

I'll branch on the -1 sentinel. In that case the filter uses "a.ServiceLevelID is null"; otherwise it keeps the equality comparison. Matching with "is null" is required because "= NULL" never matches in SQL. The type-ID part of the filter stays as it is. Other code that queries by ServiceLevelID may carry the same sentinel assumption and needs a look. A test should confirm that a record with a null level and a -1 input is found, that a concrete level still matches exactly, and that a null-level row is not matched by a real level value.